The cave thief only has its sting. It should also be able to steal one of the party's consumables and fade out. It should come back on its next turn instead of acting, so that stealth lasts one round. That keeps the enemy readable and beatable, and it lets the player win the item back.

Today the enemy turn loops over the enemies, skips any that cannot act, and otherwise has each pick an ability and targets and play it. The thief is getting a self-targeted steal. That effect removes a random consumable, hands it to the thief to drop on defeat, and calls PlayStealthActivate. Nothing yet ends that stealth. With only this loop, a stealthed thief would just keep choosing abilities. The return has to happen at the point where the thief would otherwise act. So in this loop I check for a ThiefBC whose properties.isStealthed is set. I call PlayStealthDeactivate, wait on WaitForCurrentSequence through the controller, and continue without choosing an ability. I put this after CanAct so that a thief that cannot act is still skipped. I also update the class summary.

I could put the unstealth inside the thief's own ability choice. Keeping it in the turn state keeps it visibly tied to "its next turn". The thief prefab also needs a stealthDeactivateSound, because this path plays it.

Tests should pin down several things. After the steal, the thief is stealthed at alpha 0.2. On its next turn it returns to 1 and takes nothing more. A steal against an empty inventory still fades it out. When beaten, it drops the stolen item.